When the app is set to store readings in SQL, this step still rebuilds the sensor's data as a CSV file, so the SQL store does not get the recreated data. The step should rebuild the data in whichever store is active.

Right now, after the download is disposed and success is set, the code always calls globalclass.createCSV(sensorid2, false, true, true, false). If that fails it shows "Error creating data file" and clears success. The UPDATE and DELETE still run either way. That ignores globalclass.useSQL, so SQL users get a CSV rebuild and nothing is written to their store. I'll branch on useSQL. For SQL I call sqlBits.replaceSQLdata(sensorid2, true) and show a SQL-specific error if it fails. On success I call sqlBits.deleteAllData(sensorid2) and set globalclass.recreateData so the data is rebuilt later. The CSV path stays as an else-if, so its behaviour is unchanged.

I'm keeping the same shape, with success cleared on failure and the later statements untouched, so the flow stays predictable. I still need to check the exact semantics of replaceSQLdata's second argument. I also need to confirm that deleting after replacing is the intended order and doesn't wipe what was just written. A test should pin that useSQL=true never touches the CSV, that a failed replace clears success, and that recreateData is set only when the replace succeeds.